The generated promotion rule script breaks in two cases. A promotion that is not auto-applied registers itself without a terminating semicolon, so the next statement runs into it. In condition trees, an empty Add_Group is handled like a leaf, and children that produce no expression still leave separators behind. Both produce malformed rule code, and the rules should evaluate correctly.

For a promotion that is not auto-applied, the builder appends "BonusEngine.AddPromotion(id,\"name\")" with no trailing semicolon. Whatever follows, such as the StopOtherRule handling, is appended straight after it. The fix is to end that statement with ";" like the others. In ParseTreeInfo, any node whose Childs list is empty counts as a leaf and goes to GetExpressionNode. A freshly built ConditionBase is a group with an empty child list, so an empty Add_Group gets routed down the leaf path even though it is really a group. I want to exclude Add_Group from the leaf test so it takes the group path and becomes its prefix followed by empty parentheses.

That group path has its own flaw. It appends subFix after every child even when the child wrote nothing, so an empty child leaves a dangling or doubled separator. It then always tries to strip one trailing subFix. I'll record the builder length before each child and append the separator only if the length grew. I'll also record the length after the opening "(" and strip the trailing separator only if something was written. That way an empty group never touches its own prefix text. The ConditionBase constructor comment needs updating to mention the Add_Group exception. Tests should cover a non-auto promotion followed by another statement, an empty Add_Group, and a group whose middle or last child yields an empty expression, checking there are no stray separators.